The host's scene table has no Login entry, so the Login scene loads without the name-entry window and field in their real place. Login should come up with the name window under a hidden parent that CUILogin shows, and the name field inside it. Tests can then drive it without building their own screens.

Today the table only fills in Title: its buttons and images sit under the root, where the code expects its children to follow the root's active state. For Login, the tests register their own scene. That setup builds a "Windows" object with InputRoot/Input, attaches CUILogin, and hangs m_InputField directly off the Login object. Because the table has no Login entry, the pressed-path check reads "CUILogin/InputField", which is not how the screen is laid out. CUILogin shows and hides the input window's parent, and also hides it while the error window is up. So the window has to sit under a parent of its own, and that parent has to start inactive.

I plan to add a Login entry that takes the CUILogin from the second root and adds a CUICmnMessageWin at InputRoot/CmnWndInput. It sets m_CmnWndInput and m_InputField, with the field going under the window, and then deactivates InputRoot. The message window's own parts are probably filled by Blanks. The test that drives the screen should expect "typed CUILogin/InputRoot/CmnWndInput/InputField". The Login test should drop its scene registration and find CUILogin after the load.